Several test classes each carry their own copy of the same test helpers. There is a company context with cmp_1 selected, a member of cmp_1 in the shape the members endpoint returns, and the sign-in token answer for usr_1. There is a device credential store built over a file in the test directory. There are also loops that climb from the test output folder to find a file in the repository. The copies have already drifted: one member shape lacks a profile and a role priority. These helpers should exist once, in the shared test support, so every test builds the same data and a single place needs changing.

Right now TestData offers Sessions() and SignedInClientAsync, and the login answer is written inline as an anonymous object. AuthTests has its own Tokens(n) with the same shape, so the object is duplicated. Pages1Tests and Pages2Tests both define a private Company() that selects cmp_1. Pages1Tests has a Member helper with a profile, role id role_1 and priority 1. Pages2Tests writes its member inline without a profile or priority. TelemetryTests and BackendStandInTests each build `new DeviceCredentialStore(new SecureTokenStore(PathOf("device.bin")))` by hand. Three places walk up from AppContext.BaseDirectory, and they stop on different markers: the solution file, the stubs/Game/Documents folder, and the drive.jsonl file.

I plan to put all of these in the shared file. TestData gets Devices() next to Sessions(), plus static Tokens(n) and RepoPath(parts). SignedInClientAsync then uses Tokens(1) rather than its own literal. Company() and Member() go on the static Pages class, because the page tests already call its Click helper. That means the Models namespace has to be imported here. For the member shape I take Pages1Tests' richer version. The events test in Pages2Tests only needs user id and systemKey to match, so the extra fields there are probably harmless, but I should confirm that test still passes.

For RepoPath I want one root marker. Pelretia.Telemetry.sln is the natural one because BackendStandInTests already uses it. Anchoring on a data file would tie the helper to one test's needs. The callers then pass the rest of the path: stubs/Game/drive.jsonl, stubs/Game/Documents/…/game.sii, and the Api.dll path that BackendStandInTests builds from the output folder's configuration and framework names. The walk still dereferences Parent with `!`. If the solution file is never found, it fails at the filesystem root rather than with a clear message, the same way the existing loops behave.

The callers also need updating. The removed local helpers go away, and so do the usings that become unused: System.Windows.Input in both page test files and System.Net in Pages1Tests. AuthTests switches to TestData.Tokens. Since this is only test code, the check is that the whole suite still passes without change, especially the refresh and restore tests in AuthTests and the drive replay in TelemetryTests.